When I open "Configure upload settings" in the Kennel Keeper main window, some of the FTP fields in the settings group box are cut off. I can't see or edit them without resizing. The whole upload settings form should be visible in the default window.

The main form starts with a client size of 1600×760 and puts the splitter at 1040. MainBody fills the left panel, and the preview control fills the right one. The comment I'm adding says MainBody reserves two 200 px columns, so a 1040 px left panel leaves the wizard's center only 640 px. The step bodies are laid out for 960 px, so the upload settings group box overflows and clips its Ftp fields. The fix is to give the left panel 1360 px, which is 960 plus the two 200 px columns. I'll also widen the window to 1890 px so the preview panel keeps roughly the same width.

I'll note the arithmetic in a comment so nobody shrinks the splitter again. It's probably worth checking that the splitter distance is applied after the container has its full size.

A test should open the upload settings from the main window. It should find the six Ftp-prefixed fields and assert that each field's screen rectangle lies inside the group box's visible client area.